When the noise slider's knob is dragged or set near the left end of the bar, it produces step 0. No case handles step 0, so the info labels keep stale text while the stored value becomes 0. The leftmost positions should count as the lowest valid step, 1.

Both position handlers clamp x to the range 10 to 100 and then set Val = Int(x / Passo). The existing comment says that x from 10 to 16 floors to 0. No Case matches step 0, so the labels are not refreshed. Valore is still assigned 0, which is probably outside the range the rest of the code expects. I could raise the lower clamp so x never falls below Passo, but that moves the dot away from where it sits at the bar's left end. I could add a Case 0, but that would duplicate the step 1 handling. Flooring the computed step at 1 with Math.Max leaves the dot's position and the clamp alone.

The drag handler and the second handler share this mapping, and the comment asks that both change together, so I apply the same floor in each and update the first comment. I don't touch the top end at x = 100, though it is worth checking against the highest Case. A test should check that x = 10 and x = 16 give Valore 1 with refreshed labels, and that larger positions map exactly as before.